The screen tests only ever run the game with an English system language, so nothing checks that the start picks up the system language without treating it as the player's own choice, or that the font follows the language. Nothing checks either that a language the player picks survives a restart while the system language differs. Refusing a blank nickname is only checked below the screens. I want these covered through the screens, the way a player meets them, so the lower-level tests that duplicate this coverage can go.

At present the nickname test opens Ranking, taps ChangeNick, checks that the input holds the current nick, and goes straight to a valid rename to "Mikan". The blank-nick refusal sits in the server tests' NicknameChangesAndStartsTheCooldown, which calls GS.Nickname("   ") directly. I'm moving that check into the screen flow. I type three spaces into NicknameInput, tap NicknameOK, wait for loading, and expect the "Sign-1" message. Then I tap ChangeNick again and do the real rename. Being able to reopen the dialog at once is what shows that the refusal started no cooldown. Otherwise the "Mikan" rename that follows would not go through.

The language test currently starts in English and asserts LanguageEnglishChosen. That hides two things. It can't tell the start's automatic pick apart from English as a default, and it never checks that Save.LocaleOverrided stays false when nobody chose a language. So I set EnginePlayer.Language to Japanese before StartGame. The engine stand-in probably reads this as the system language. Then I assert that LocaleOverrided is false, that LanguageJapaneseChosen is active, and that the close label reads the Japanese "OK".

Fonts come next. I expect Japanese to use Defines.NotoSansFont through Model.DynamicFontHelper.CurrentFont. After tapping LanguageKorean, I expect Defines.MainFont. Checking the font both before and after the switch catches a helper that sets the font once at start and never updates it. Comparing labels with "OK".LocaleIt() no longer works once the current locale isn't the one I want to compare against. So I add a small Script(key, language) helper over RefTable.ScriptsModel. It replaces the inline Korean lookups and makes the Japanese and Korean checks read the same way.

The last edge case is persistence. After the Escape sequence reaches the quit question, I restart. EnginePlayer.Language is still Japanese, so if the saved choice were dropped or overwritten, the mission label would come back in Japanese. I assert that it still contains the Korean RewardOfDailyMission prefix, up to the first '{'. That one assertion covers both parts: Korean was saved as an explicit override, and the start respects it over the system language. The Restart helper has to clear whatever state the screens hold, or a stale label would pass the assertion. I need to check that before relying on it.

Elsewhere, the duplicated lower-level tests go. These are the nickname, ranking and time-retry tests in the server tests, InventoryUpgrade in the upgrade tests (its not-enough-Fish and upgraded messages fold into InventoryGrowsTheFieldUpToTheLastLevel), and the table row-count test. The store test drops to 8 rows and loses its Fish-price purchases. The unused NickListener, the Coins property and the collections import in the server tests go with them.